When the application relaunches itself, whether restarting or asking for elevation through the runas path, it tries to start "DalteVex.exe" instead of its own executable. The relaunch fails or starts the wrong program. Relaunching should start ValdeFen's own executable from the app root.

Both relaunch paths build a ProcessStartInfo with UseShellExecute set to true and the WorkingDirectory set to RegiHelperSrc.Instance.AppRootPath. Between those two steps they set FileName to the literal "DalteVex.exe". The first path is the plain restart. The second adds "/runas:true" to the args and sets the Verb to "runas" for elevation. The code lives in the ValdeFen namespace, so the hard-coded name is probably a leftover from another product. It points at a file that probably doesn't exist in the install directory, so both the restart and the elevation prompt fail.

The smallest fix is to set FileName to "ValdeFen.exe" in both places. Deriving the name from the running process would survive a later rename. But because the working directory is resolved from AppRootPath, a fixed name matches how this code already locates the program, so I'll keep to that. The argument forwarding, including the empty-Arguments case the comment describes, stays as it is. Other strings in the project that mention "DalteVex" still need a look. A test should check that both paths target ValdeFen.exe in AppRootPath, and that only the elevated path sets the runas verb.